Topology change detection reports a change on every update, even when the gateway sends exactly the same room data again. The topology gets rebuilt needlessly each time. Identical content arriving as a freshly parsed message should count as "no change", and the tests should pin this down.

Right now `CheckForNewState` compares the incoming `JObject` with the stored `state` using `input.Equals(state)`. For JObject that is reference equality, not a comparison of contents. Every message parsed from the wire is a new object, so the comparison never matches. The method then goes on to replace `state`, clear `topology` and rebuild it from `data.rooms` every time. The fix is to compare by content with `JToken.DeepEquals`, which walks the token trees. I don't want to compare serialized strings, which would depend on formatting, or hand-roll a comparison of the room lists.

In the existing topology test I will keep the JSON in a variable and parse it twice into separate objects. The test should assert that the first call returns true and the second, with identical content, returns false. That checks the contents are compared, not the instances. One thing still needs a look: the `state == null` guard returns true without storing the input. The second-call expectation probably relies on `state` being initialised to something non-null.